The migration engine's namespaces have moved from MelveVia.Migrate to mireza (for example mireza.Migration.Core and mireza.Common). This controller still imports and names the old namespace, so it no longer builds against the current engine. It needs to point at the new namespace.

This controller imports MelveVia.Migrate.Migration.Core. It also fully qualifies the Configuration type in the signature of ConfigureMigrationTarget, which fills stub values such as GMailDomain and GoogleCloudStorageDomainNameImport. The engine's root namespace is now mireza, so both references point at a namespace that no longer exists. The fix is a plain rename: the using directive becomes mireza.Migration.Core, and the parameter type becomes mireza.Migration.Core.Configuration. The method body stays the same.

I keep the full qualification in the signature rather than relying on the using directive. Configuration is probably ambiguous with other types in scope, and the other files keep it qualified or alias it for the same reason. This is a mechanical sweep that touches many files, and some of them also move ObbeNo namespaces to PoweredBy. Any other leftover MelveVia.Migrate references still need to be found by searching. A build that compiles cleanly is the real check; no behavioural test is needed.